The grid test classes each keep their own private copy of the same helpers: the six-row product table, and painting a grid to a bitmap the way the screen would. Several files hold identical copies. I want one shared definition, so a change to the test data or to painting happens in one place.

GridMoreTests declares a private Products() that builds a "Products" DataTable with Name, Category and Price columns. It fills six rows that cycle through Fruit, Vegetable and Dairy, with prices counting down from 10. It also declares a private Paint(GridEX) that draws the grid into a Bitmap of its own size. The other grid test classes carry the same bodies for Products, Paint or both. They are copied, not shared, so any change to them has to be repeated in every file. That is how the copies drift apart.

I will move both helpers into one internal static class and pull them in with a using static directive in each test file. That way call sites like Paint(grid) and Products() stay unchanged. A common base class would also work, but it ties the test classes together for no gain. One file calls Products(count), so its own overload probably stays; I should check it doesn't clash with the shared one. Bound keeps living in each class because its signature differs between files. Once the files compile and the existing tests pass unchanged, the move is confirmed.